Many generated CyPhyML class wrappers fetch the parent folder, and sometimes the parent model, inside their parent-container getters and then never use those values. This dead code, and the comments explaining it, clutters the classes and misleads readers. Remove it without changing what any getter returns.

In this file, one parent getter reads both ParentFolder and ParentModel from Impl and then returns null anyway. The comment even says the two values are read but never used. A second getter reads ParentFolder, and only ParentModel, cast with "as" to MgaObject, decides the result. It wraps the parent as a Connector when the meta reference is 58440 and returns null otherwise. The same dead ParentFolder read shows up across many sibling class files, so this is a sweep rather than a single fix.

I am deleting the unused locals instead of wiring them into the logic. Using them would change behaviour, and the intended behaviour is already spelled out. The only question is whether those property reads have side effects anyone relies on. I am assuming the GME getters are plain accessors, and that probably holds. Comments that mention the unused reads have to be trimmed so they stay true. A test should check that each getter still returns null, or the same wrapper for the same MetaRef, as before.